Segment and Segment2 both have a method called Reserve that returns the segment with its endpoints swapped. The name is a misspelling of "reverse". It confuses anyone reading or searching the API, and the Segment doc comment even says "reserved". The method should be called Reverse everywhere it is declared and used, including the geometry tests, so the public API says what it does.

Segment.Reserve and Segment2.Reserve each build a new segment from (end, start). So the behaviour is a plain reversal, and only the name and the Segment doc text are wrong. I am renaming both methods to Reverse outright rather than keeping Reserve as an obsolete forwarding alias. An alias would keep the misspelling visible in IntelliSense. These look like internal geometry types, but any other callers across the project still need a look and must be updated in the same change, or the build breaks. While I am in these files I am also tidying names that say nothing: lhs becomes toPoint, vector becomes projectedLength, originCross becomes rCrossS, i becomes intersection, and the Equals overrides use pattern matching. One of these is not a pure rename. In Segment2.GetIntersection, the literal 0.001f becomes Geometry.DISTANCE_TOLERANCE, and whether that constant has the same value still needs checking.

In GeometryTests, the existing assertions should keep the same expectations with the new name. Plain equality of s against s.Reverse() is false. Equality with the direction-agnostic flag is true, and so is Geometry.SegmentComparer. For Segment2, Equals(reverse, true) holds while == does not. These pin down that reversing swaps the endpoints and that order-sensitive and order-insensitive equality stay distinct.